The snapshot helpers on SQLiteBackupExtensions (store, retrieve, delete) sit in a class named for extensions but can only be called as plain static methods with the database path passed first. Callers and the new event store tests want to call them directly on a path string, reading naturally like the other helpers.

Right now StoreSnapshot, RetrieveSnapshot and DeleteSnapshot are ordinary static methods whose first parameter is string dbPath. The class is static and non-generic, which is what C# requires for extension methods. So the only thing keeping these from being called as dbPath.StoreSnapshot(streamId, stream) is the missing `this` on that first parameter. I am putting the modifier there. The bodies stay as they are: each still opens its own SqliteFactory connection. Snapshots still go to bucket "Banking" at StreamRevision 1, and RetrieveSnapshot still throws EventStoreOperationException when nothing is stored.

Adding `this` is source-compatible, so existing calls in the form SQLiteBackupExtensions.StoreSnapshot(path, …) keep compiling. I have no reason to rewrite them, but I'll search for call sites so the style stays consistent. One thing to look at is name collisions. Any other extension on string in scope with the same name and signature would make calls ambiguous, so I need to check that. The class is internal, which means the tests that use it probably need InternalsVisibleTo. A test should pin down a full round trip through the extension syntax: store, retrieve the same bytes, delete, and then see retrieve throw.